The school list pane still carries leftover counters named `cnt`. Two methods declare one, bump it once per school, and never read it. The same kind of dead local sits in the training scene's cost calculation, which creates an unused `SchoolDao`. These raise compiler warnings and mislead readers. The code should be cleaned so the list and cost behaviour stay exactly as they are, with less noise.

In `PaneSchoolListScript`, the first method finds the Content transform under ScrollView/Viewport. It declares `int cnt = 0`, then for each school instantiates a row, sets its name text, calls `ResizeText()` and increments `cnt`. The request-list refresh does the same thing over `GameData.RequestedSchools`, after destroying the old children. In both methods `cnt` is only ever written, never read, so it affects nothing. It probably began as an index for positioning or naming that is no longer used. Likewise, `GetTotalCost` builds a `SchoolDao` it never uses.

I'll delete the declarations and the increments and leave the loops alone. I won't reuse the counter for anything, since nothing needs it. The one thing to check is that nothing further down these methods mentions `cnt`, or the file won't compile. A check only needs to confirm that the lists still fill with the same rows and that the total cost is unchanged.